The `CardRarity` enum is referenced inconsistently across the codebase. Some files use `Uncommon`, others use upper-case names like `COMMON`, `SILVER`, `GOLDEN` or `RARE`. These do not all match one definition, so card effects and deck logic break or fail to compile. Everything should use one consistent set of rarity names: Common, Silver, Gold, Krosmic and Infinite.

In `CardsEffects`, the reveal particle switch and the mouse-over effect switch both pick the second-tier visuals through `CardRarity.Uncommon`. The reveal switch uses `revealRarityParticle1` and the mouse-over switch uses `mouseOverEffect1`. Other files refer to that same tier as `SILVER` or `UNCOMMON`, and to the gold tier as `GOLD`, `GOLDEN` or `RARE`. Different parts of the project clearly grew against different spellings. I'm settling on the Pascal-case names that `Common`, `Krosmic` and `Infinite` already use here. That means `Silver` and `Gold`. Keeping shouty aliases alongside would only keep the mismatch alive.

In this file, only the two `Uncommon` cases need to become `Silver`, and the mapping to the "1" assets stays the same. The same rename probably has to happen in `CardsEffectsMouseOver`, `DungeonCardResources`, `BoosterCard`, the deck window, the recycle extensions, `DeckCard` and the tutorial check. Any remaining files should be searched for old spellings. A check should confirm that every switch still routes each tier to the same asset, sound or limit as before.